The Status enum in shell.db carries members that no component writes or asks for: WAITING_FOR_SYNC, LOCKED, uptodate, offlineEmpty, offlineNonEmpty, OnServerIgnore and MountedOffline. Because of them, the enum no longer matches what the overlays, menus and extensions actually use. They should go, so the shared vocabulary is honest and a new sender or reader cannot pick a name nobody handles.

Status is stored in shell.db as its int value, and lookups take the highest value. Its first members follow Shell.Overlay.Overlay by name and order, because 066 writes them by name. After SyncPaused come extra names: WAITING_FOR_SYNC, LOCKED, uptodate, offlineEmpty and offlineNonEmpty, then, after OnServerNewerConflict, OnServerIgnore and MountedOffline. They seem to have built up as names different parts once used, and as far as I can tell nothing still sends or matches them. I am dropping them instead of marking them obsolete. ContextEventType gets the same treatment with its duplicate names, so both enums list only what the two sides agree on. I am also rewording the summary so it says which members the overlays and menus request and which belong only to the extensions or the macOS shell task.

Removing members renumbers everything after them, starting at OnServerNewerConflict. NotConnected, Unknown and Pending all shift down. Any int value already stored in shell.db for those members would then decode as a different status and rank differently. I still need to check whether existing databases hold such values, or whether they are rebuilt. I also need to search the whole project for any remaining reference to the removed names, including string comparisons. A test should pin the ordinal values of the members that 066 writes by name. It should also check that every name the overlays, menus and macOS task use parses to a Status.